When a technician downloads site files from the PM Tech screen, the target folder comes from the path stored in LBTFilePath.txt. If that file cannot be read, for example because it has been deleted, the download does not behave honestly. It can quietly reuse the folder from an earlier successful read. Or it does nothing, with no explanation, while still counting the file as downloaded.

The download should go only into the folder the file currently names. When no folder can be read, nothing should be written, the technician should be told the folder was not found, and no success message should appear.

The download handler calls ReadPath on the LBTFilePath.txt location and proceeds only if the result is non-empty. ReadPath keeps the line it reads in a field. When reading throws, the catch only writes to the console, so the field still holds the path from the last successful read. After one good download, deleting the path file does not stop the next download: it goes into the old folder. If no read has ever succeeded, the result is null and the handler skips silently. Nothing in that branch lowers DownloadedCnt. The count is probably raised before this point, so the closing "downloaded" message is probably still shown.

I will reset the line to null in ReadPath's catch, so a failed read means no path, and I will update its summary to say so. I could instead make the handler check that the file exists before calling ReadPath. That leaves the stale field waiting for any other caller, so fixing the source is cleaner. In the handler, I will add an else branch to the null-or-empty check. It decrements DownloadedCnt, just as the error path does, and shows MsgBox_FolderNotFound as an information box. While I am here, the separator test that guards against "DownloadedFiles2" appends a hard-coded backslash. I will switch it to Path.DirectorySeparatorChar, which is the separator GetFullPath produces, so the whole-folder-name prefix check does not depend on a literal.

The test needs to see which messages appeared, not just close them. AnsweringMessages will keep the texts in a static messages list. Before closing each CustomMessageBox or CloudMsgBox, it adds the Text of every control nested one level inside the form's direct children. That assumes the message label sits inside a container. The box layout still needs a look to confirm this; otherwise the text lookups will simply never match. Because the list is static, the test must clear it before each step.

The test signs in as tom@acme.test and writes a "lists" folder path into LBTFilePath.txt. It shows frmPMTech, checks Tower.wsd under the first tree node, and clicks download. It then asserts that the FileDownload text appeared and that DownloadedFiles/Tower.wsd exists in the saved folder. Next it deletes both the path file and the downloaded file and downloads again. This time it asserts that FileDownload is absent, that MsgBox_FolderNotFound appears, and that the file was not recreated. That last check is what pins down the stale-folder fallback, which the earlier download would otherwise enable.